A cached enumerable gives wrong results when a second enumeration of the same instance runs while the first is still in progress, for example inside a Where predicate. The outer pass skips items the inner pass cached. Every pass should yield the full source in order, whatever the nesting.

Once a pass has replayed the shared _cache, it switches to pulling from _enumerator. It adds each item to _cache and yields it at its own index i. If another enumeration of the same instance advances the shared source between two steps, _cache grows past i. The next MoveNext then returns an item further along, so this pass silently skips what the other pass cached. It also appends that item as if nothing had been missed. A test shows it: nested.Where(_ => nested.Skip(1).Any()) over 1, 2, 3. The inner Skip(1).Any() pulls 2 from the source, so the outer pass moves straight on to 3 and never yields 2.

The fix is for the source loop to check the cache first. While i is below _cache.Count it yields _cache[i]. Only when i equals the count does it call MoveNext, cache Current, and then yield _cache[i]. The short-circuit matters, because it keeps us from advancing the source while cached items remain unread. Storing before yielding still keeps an item cached if the caller stops right after it. The trailing cache loop now only picks up items added after the source was released, so its comment needs rewording. The test should pin down the nested Where case yielding 1, 2, 3 in order.